With initial placement mode 1, a free (non-fixed) node starts each step with whatever force was left over from the previous step, because the shared force object is never cleared for it. Stale forces leak between steps and nodes and distort the layout. Free nodes should start each step from zero force.

In the per-node loop, the force object is reused across iterations. When initialPlacement is not 1, or the node is fixed, ResetForce, AddGravity and PullTowardsPlane run. When initialPlacement is 1 and the node is free, none of them runs, so the node inherits the previous force, which may belong to a different node. The existing comment even describes this as how things work. The intent of mode 1 is probably to skip jitter, gravity and plane pull, not to carry state over. So I keep that exclusion and zero X, Y and Z in an else branch. I avoid calling ResetForce there because it may add jitter or other per-node setup, and I don't want to guess at that.

I also rewrite the comment so it describes the new behaviour. For a free node with initialPlacement 1, the later useDefaultForces section and anything after it now build on a zeroed force. A test should lay out with initialPlacement set to 1 and a fixed node processed just before a free node. It should check that the free node's result does not depend on the earlier node's force, for example by comparing against a run with the node order swapped.